The note-placing helper used across the post-process drawing code needs to accept an extra per-call input that some callers will use. The table header and data cells here must keep producing exactly the same notes, with the same text and positions, as they do today.

Right now the table code walks each row's columns. For every header and data cell it sets the label's name, sets LabelPositionX to the running startX and LabelPositionY to y - RowHeight / 2, then calls DimensionHelper.AddNoteByObject with only the label before advancing startX by the column's ViewColumnWidth. The helper is gaining a second parameter, so every existing single-argument call has to change. The title-block fields, such as the date and page number, are in the same position. Table cells have nothing meaningful to supply for the new argument, so I pass null.

I could give the new parameter a default value and leave these call sites alone. Passing null explicitly instead makes each caller's choice visible, and the compiler flags any call I miss. What I still need to confirm is that the helper treats null exactly as the old single-argument path did and does not dereference it. A test should check that a rendered table still emits one note per cell, with unchanged text and unchanged X and Y positions.